The colour space and auto motion plus settings screens cannot show what avoc currently holds, because the avoc wrapper lets them set these values but offers no way to read them back. Both screens need to read the current value, with an error result, so they show the real setting and can fall back to a default when the read fails.

Next to AvocSetColorSpace, the Avocd wrapper has setters but no matching reads for colour space or auto motion plus. So the settings components cannot learn the current mode. I am adding two static reads that call avoc_get_auto_motion_plus and avoc_get_color_space with MainDesktop and the caller's save type. Each hands the value back as an int out parameter and returns avoc's status. The auto motion one returns a raw int and casts the save type to avoc_save_type_e. The colour space one returns AvocErrTypee, like its setter. I still need to confirm that both native calls are declared in Interop.Avocd with out parameters of those enum types. I give back an int rather than the avoc enum because the callers cast straight into their own ColorSpaceMode and AutoMotionMode.

On the edge case: if avoc writes nothing, the out value stays 0, which is why the doc comments say so. The callers therefore must check the status first. CompSettingAutoMotion compares it with 0 and falls back to Off. CompSettingColorSpace compares it with AvocErr_Ok and falls back to Auto. A test should pin down that the returned status and the out value come straight from the native call, including a failing call.